Two camera problems need fixing. When the player is hit, the shake offset does not stay the size it was set to. It builds up while the hit lasts and leaves the camera off its proper follow position afterwards. Separately, the timer in the ship-follow loop runs too fast. The shake should stay exactly the size requested, and the timer should track real time.

In the boy-follow loop, each frame lerps from `_transform.position` toward the boy, keeping 92.5% of the camera's own position. It then writes the result back with `playerHitVector` added. The next frame reads that position, shake included, so most of last frame's shake survives into the blend before the current shake is added on top. While `playerHitVector` is nonzero, the offset compounds toward a much larger value than intended. When the hit ends, the extra offset only eases out slowly through the lerp instead of vanishing at once.

I could keep a separate un-shaken base position for the camera, but that means restructuring the loop and the `yModifier`/`zModifier` handling. It is less invasive to remember the shake applied last frame and subtract it from the position before the lerp. The blend then only ever sees the clean follow position. On the first frame the remembered shake is zero. When `playerHitVector` returns to zero, the old shake comes off fully on the next frame.

In the ship-follow do-while loop, `t` is incremented both before and after the yield, so it advances twice per iteration. I'll drop the earlier increment.

A test should hold a constant hit vector over several frames and check that the camera's offset from the no-shake follow path equals that vector, not something growing. It should also check that the offset clears once the vector is zeroed.